The user-ID conversion helper takes its "may this be absent" option under different names at different call sites: createIfNull in the V3p1 diameter-section conversion and isNullable in the V3p2 object-definition conversion. That is confusing and makes it easy to pass the wrong meaning. The parameter should have one consistent name, required, everywhere the helper is called, and the conversions should behave exactly as they do now.

Today the V3p1 conversion from V2p1's IDiameterSectionDefinitionObjectInstructionType calls To(createIfNull: false) on DiameterSectionUserID and SpeciesGroupUserID. The V3p2 object-definition conversions pass isNullable: false for ObjectUserID, ForestOwner and AuditingOrganisation. These named arguments have to match the helper's parameter name, so the parameter is being renamed to required, and every named call site has to follow or it stops compiling. Positional callers are unaffected, such as the new species-group constructor that calls Transform.To(x.SpeciesGroupUserID, false), as long as the parameter keeps its position. I keep the value false at each site so the conversion semantics stay as they are. I'm not inverting the flag or adding an overload, because that would change meaning quietly across many files.

The doc comment on this method names the argument, so it should say required: false. It must still contrast this path with the V4p0 path's generic To<UserIDType>() and note that input flagged by IsDefault yields null. I still need to look for other callers using the old names, probably in further schema versions. A test should convert a V2p1 diameter section with null IDs and with populated IDs and check that the results are unchanged.